Across the point-and-click game manager and the shared GarriVel framework classes, many parameters and locals have meaningless one-letter names such as `a`, `b` and `g`. Examples are the game-mode setter, the upgrade-list and upgrade-table lookups, the play-time timer, text lookup, state changes and child registration. Readers have to trace each call to learn what these values mean. That slows review and makes mistakes in upgrade and state code more likely. Give these names descriptive ones that say what they hold. Behaviour must stay exactly the same.

In the game manager, `GameModeChange(GAMEMODE g)` compares `g` with the current mode, stores it and fires `_GameModeChange`. `GetPlayerUpgradeList(int a)` and `GetUpgradeTable(int a)` switch on an integer in which 0 maps to the plant upgrades, so `a` is really an object-type index. The refresh loop holds the returned array in a local `a`. `Timer` keeps the minute count `PlayTimeM` in `a` before calling `base.Timer(delta)`, and pays out `AutoGetMoney` when it has changed. None of these names says what the value is, and the same letter means different things in neighbouring methods.

I'll rename them to `mode`, `objectType`, `upgradeList` and `minute`. The wider project uses the same pattern, so I'm applying the same treatment there too: `DownMenuActivate` gets `mode`, `GetText` gets `code`, `ChangeState`/`GameStateChange` get `state`, `ChildAdd` gets `child` or `page`, and `PageActivate`'s bool becomes `activate`. I'll keep this a pure rename. I won't restructure anything, including the loop that calls `GetPlayerUpgradeList(i)` a second time inside the indexer even though it already holds `upgradeList`. Tidying that would be a separate change and could hide a behavioural slip inside a rename.

C# parameter names are part of the callable surface through named arguments. Before renaming, I still need to search for any call that uses `a:` or `g:` style named arguments, since those would stop compiling. The derived `ChildAdd` overloads pass their argument on to `base.ChildAdd`, so the names need not match across the hierarchy. There is no logic change to test directly. A compile check and a smoke run are enough: switching game mode, buying an upgrade, and watching auto-income arrive on each minute tick should all behave as before.